The mini-challenge prompt manager has a method for setting the panel heading that is misspelled as `SetTile`. That is confusing to read and search for. It should be named correctly, and every place that sets the mini-challenge prompt title should use the corrected name.

Right now the mini-challenge ask manager exposes `SetTile(string)`, which only assigns its argument to `UILabel_Title.text`. Each mini-challenge centre sets `MCCentre`, then calls it with the unlock-condition description name plus the `MCID`. In this file that happens before the `theDBData` null check that falls back to `SetBest("--")`. The name is simply a typo for "Title". It reads as if it had something to do with tiles, which misleads anyone scanning the UI code. I'll rename the method to `SetTitle` and leave its body alone. I won't add an alias, because an alias would keep the typo alive.

The rename breaks every caller. So I need to update this call site, the other mini-challenge centre scripts that make the identical call, and probably any other references elsewhere. The compiler will catch any caller I miss. I also still need to check whether anything uses the name by string, such as reflection or SendMessage, because those would fail silently. Behaviour should not change: the title label still shows "<desc name> <MCID>". A test only needs to confirm that opening the prompt shows that text.